The battle item tests miss two behaviours that are easy to break. First, when a hero takes damage over time at a rate where each frame's share is under 1 HP, as with a mummy's poison, nothing checks that the hero actually loses the expected health. Second, after the lead hero dies and another takes over, nothing checks that a heal item restores the new active hero and not the fallen one. Both should be covered.

Today the item-slot test only applies a flat hit of 20 through UpdateHitDamage before checking the first item slot's sprite. The lead-game test gives the user one ItemQuantity1, kills the hero, lets another take over, kills that one too, and then waits for the result screen and the saved quantity to reach zero. Neither test covers poison-style damage, and the lead-game test never uses an item on the replacement hero. A damage-over-time effect that loses its fractional per-frame share, or a heal aimed at the wrong character slot, would pass unnoticed.

For the poison I call UpdateHealthDecrease(3.0f, 1.0f), which the comment describes as 1 HP a second for 3 seconds, then run EngineLoop for 3.5 seconds so the effect fully runs out. I assert the HP falls in a range from nHP - 23 to nHP - 22 and do not ask for an exact value. That still catches truncation of the per-frame share while tolerating rounding at the edges.

For the hand-over case I raise HunterHealthLevel to 3 for the user through Sql, so the fallen hero has more health than the one who comes on, and I add ItemQuantity4 = 1 next to ItemQuantity1. After the hand-over and the StartGame reason, I damage the new hero by 20, click item slot 1, and assert CurrentCharacterHP equals DefaultCharacterHP. If the heal used the fallen hero's bigger maximum, the values would not match. The existing checks afterwards stay as they are. I probably need to check that slot 1 holds the heal once both items are present.